Every wizard page that shows a snapshot of the previous page during its slide animation has to cast the cloned element to UIElement before putting it in the overlay border. The cloning helper should hand back something callers can use directly, so these repeated casts go away and type mistakes show up at compile time.

Today each page builds the slide-in overlay by calling Utilities.CloneFrameworkElement on the wizard's LastSource and casting the result to UIElement before assigning it to bordervisual.Child. This happens both when the page loads (with the slideLeftToRight storyboard) and on back navigation (with slideRightToLeft). The cast suggests the helper returns a loose type, such as object, so a wrong clone would only fail at run time as an InvalidCastException. On the page load path the surrounding handling then quietly skips the animation. I would rather have the helper declare a return type that Border.Child accepts, probably FrameworkElement, than keep the cast at each call site.

With that typing, I drop the cast at both call sites in every page that uses the pattern, not only in this one. Otherwise the leftovers are just noise. A null clone still assigns without error, as it did before. A test should check that the clone of a real page can go straight into a Border's Child, and that the forward and back storyboards still start on each page.